Several level-flow problems lose or garble player state. Pausing and then resuming or going home without touching the graphics slider drops the saved graphics level to the lowest setting. After a level clear, the "no internet connection" notice never goes away. Claiming the level-clear sword reward replaces the player's cash with 500 instead of adding 500. Reviving through the reward ad leaves the game acting as if it is still in the game-over state, and on timed levels it hides the timer. Each of these should keep the player's settings, money and game state as they were.

In pauseGame the slider is set from the current quality level, with 1 as the fallback shown, but graphicControlSliderValue is never updated there. Only graphicsControlFunction writes it, when the player moves the slider. The resume and home branches of pauseMenu read graphicControlSliderValue against 0.7 and 0.3 and save the level to PlayerPrefs. So a pause with no slider movement saves whatever the field held, which is 0 if it was never moved, and level 0 is saved. The fix is to copy the slider's value into the field right after pauseGame sets it. I could instead read the slider directly in pauseMenu, but the field is what graphicsControlFunction already keeps, so syncing it at pause keeps one source of truth. I also need to correct the comment that describes the old fall-to-0 behaviour.

The no-connection notice in levelClearMenu is hidden by Invoke("Off", 2). Invoke runs on scaled time, and the clear stops scaled time, so Off never fires. I'll make Off a coroutine that waits two seconds with WaitForSecondsRealtime and start it with StartCoroutine. I won't touch timeScale, because that would undo the freeze the clear relies on.

levelClearRewardFunction does PlayerPrefs.SetInt("cash", 500), which wipes the balance. The other rewards add to cash, so this one should add 500 to GetInt("cash"). The score text already rereads the pref, so it will show the new total. regeneratePlayerReward restores health, panels, objects and music, but it never resets currentState. The game stays in its game-over state, so a later pause probably won't take effect, since pauseGame likely checks for the gameplay state. I'll set currentState back to GameState.isGamePlay. The same method also hides objectsToBeDisabled[1] unconditionally, while the resume branch of pauseMenu hides it only when levelControllerManager.isTimeLimited is false. Index 1 is probably the timer, so I'll use the same condition here.

Tests should pin down each fix. Start with graphicsValue 2, then pause and resume, and pause and go home: graphicsValue should still be 2 and the post-processing and sky objects should stay on. After a clear while offline, the notice should still be showing at about 1.5 seconds and be gone just after 2. Starting with 200 cash, the reward should end with the expected sum and mark swordBought1. After a revive, pauseGame should reach isPause. On a timed level, objectsToBeDisabled[1] should stay active after a revive.